The settings-management permission goes by different names across the services: AyarlarYonetimi, Ayarlar, AyarDegistir and AyarDegistirme. Every service, including drawer opening, should check one canonical name, AyarYonetimi, the one the permission catalog uses. Otherwise the services won't build against the catalog.

Right now the drawer-opening path in CekmeceServisi passes Yetki.AyarlarYonetimi to PersonelYetkileri.DogrulaAsync. The comment above the call names the same value. The catalog (YetkiKatalogu) is settling on AyarYonetimi. The table service, FinansServisi and SifirlamaServisi each use their own variant, so the Yetki enum's members are probably being renamed, and every caller has to follow. The fix here is only to reference AyarYonetimi in both the call and the comment. The message text, the factory that builds CekmeceIslemException with its YetkiYok flag, and the reason trimming all stay as they are.

I don't add an alias or keep the old name alongside the new one. Two names for the same permission is exactly what is causing the drift. I still need to check whether any stored role permissions depend on the old enum names or numeric values, in case persisted data needs a migration. A test should pin down two cases. A cashier without AyarYonetimi gets a CekmeceIslemException. A valid approver who holds AyarYonetimi lets the drawer open.